The generated LINQ-to-XSD classes in the evlaVan namespace report their nested and anonymous types as SchemaOrigin.LocalElement through IXMetaData.TypeOrigin. These types are not standalone local element declarations. They are pieces reached only through a parent element. The metadata should describe them as schema fragments so that tooling that reads TypeOrigin treats them correctly. This needs to be consistent across every generated file in the namespace.

Right now each nested class in this file implements the explicit IXMetaData.TypeOrigin getter and returns Xml.Schema.Linq.SchemaOrigin.LocalElement. There are four such getters here, at different nesting depths, all carrying the DebuggerBrowsable Never attribute. The same pattern shows up in sibling files. Some of them write the qualifier with global:: and some without. One has a comment explaining that LocalElement means "declared inside its parent, reached through the parent, not parsed on its own as a root." That intent matches Fragment better than LocalElement, so the right value is Fragment. I'm swapping only the returned enum member. The attributes, the explicit-interface form and the qualification style in each file stay as they are, so the change stays minimal.

I'm not touching the surrounding code, such as the schema names, content models or the LocalElementDictionary-style lookups. Changing them would go well beyond what the metadata value needs. Sibling files need the same swap so that no type in evlaVan still reports LocalElement. In the files with comments, those comments now describe LocalElement and should probably be updated to say Fragment so they don't contradict the code. I still need to check whether anything in the project branches on TypeOrigin == LocalElement, since that branch would stop matching. A test should load each nested type through IXMetaData, assert that TypeOrigin is Fragment, and confirm that none report LocalElement.